In the local server's outgoing unit-info senders, the methods that send location, display model and unit type all take their value in a parameter called `mac`. The doc comments even have to explain that "whatever arrives as mac" is really the location, display model or unit type. Anyone calling these methods, or reading them, is likely to think a MAC address is expected. Please make each method's parameter name and documentation say what the value actually is. The message that goes to the client must stay the same as it is now.

Right now SendLocation, SendDisplayModel and SendUnitType each take a string called `mac`. Each puts it as the third element of an array, after Request_Data.RequestTypes.UnitInfoMessageID and the matching request ID (RequestLocationMessageID, RequestDisplayModelMessageID or RequestUnitTypeMessageID). Each then passes that array to LocalOutgoingMessages.ParseOutgoingMessage and writes the result with WriteMessageToClient, honoring forwardToGUI. No lookup happens anywhere. The value is passed through untouched, and the only thing wrong is the name. It looks as if the parameter was copied from a MAC-sending method and never renamed. The summaries then had to explain the mismatch instead of describing the method.

The fix is to rename the parameter in each method to location, displayModel and unitType, use the new name in the array initializer, and rewrite the summaries so they just say the argument is sent unchanged. I considered leaving the names alone and sharpening the comments. That would keep the confusing `mac` at every call site and in IntelliSense, so a rename is the better option. I am not merging the three near-identical bodies into one helper that takes a message ID. That would be a larger structural change than this naming cleanup calls for.

Positional call sites compile the same after the rename. Any caller that uses a named argument such as `mac:` will break at compile time, so I need to search for that. The same pass is fixing another naming slip in the request handlers, where Verboserequest becomes VerboseRequest, including its constructor and the comments that mention it. Any place that constructs it by the old name has to be updated too, probably in the dispatcher that maps message IDs to handlers.

Behavior must not change. A test should capture the exact string written to the client for each of the three senders with a sample value, for example a location string. It should assert that the payload is still UnitInfoMessageID, the right request ID, and the value in that order, as produced by ParseOutgoingMessage. A test for VerboseRequest should check that the verbose enable and disable requests are still routed to the renamed class.